The plan feature list has been reworked so that each premium feature is named after what the user actually gets: a preferred Blender version per project, shared libraries, moving project setups in and out, handoff packages and Git packages. The project tools still gate their actions on the old, broader feature names. Those names no longer exist, so the build breaks, and the plan prompt would name the wrong feature anyway. Each project tool action should be gated on the feature that describes it. What is allowed on which plan should otherwise stay as it is.

In this part of MainWindow, every project tool handler returns early unless EnsurePlanIncludes accepts a PremiumFeature. Setting a preferred Blender version checks ProfessionalSeriesIsolation, but only when choice.Version is not null. Saving a project library checks SharedLibraryToolkit. Exporting a setup, importing one into an existing project and importing one as a new project all check TeamProjectSetup. The new-project path checks EnsurePlanAllowsNewProject first. The Markdown summary export checks ShareableProjectSummary. The package export picks GitReadyPackage for ProjectPackageKind.GitReady and ShareableProjectSummary for the handoff kind.

The cause is the reshaped PremiumFeature enum. The other call sites are moving to names like GlobalSearch, AssetSearch, FileHistory, FileInspection and ViewportThumbnails. The old umbrella names go away, so these references stop compiling. Those names also described marketing bundles rather than actions. A user blocked from setting a preferred version would be prompted about ProfessionalSeriesIsolation, which says little about why.

I am mapping each call site straight onto the narrower member: PreferredBlenderVersion, SharedLibraries, ProjectSetupTransfer, HandoffPackage and GitPackage. I could keep the old names as aliases or leave obsolete duplicates on the enum. That would keep two vocabularies alive and let new code drift back to the vague ones, so I would rather fix the call sites. The grouping stays the same. The three setup paths still share one feature, ProjectSetupTransfer. The summary export and the handoff package still share one, now HandoffPackage. The Git-ready package keeps its own, GitPackage.

The edge cases that must not move are about order and scope. Clearing the preferred version (a null Version) must stay open on every plan, so the feature check still applies only when a version is set. In the handlers that open dialogs, the plan check still comes before the SaveFileDialog or OpenFileDialog is built, so a user without the feature never picks a file. On the import-as-new-project path, the project-count check still runs before the feature check. The surrounding comments still name ProfessionalSeriesIsolation, GitReadyPackage and ShareableProjectSummary. They will read stale and need a look. I also need to check the other places that name these features, such as the plan dialog text and the mapping from edition to included features. Without that, the new members might not show up as included on the plans that used to cover the old ones.

Tests should pin down, for each handler, that a plan without the relevant feature stops before any dialog or runtime call. They should show that clearing the preferred version succeeds without PreferredBlenderVersion. They should show that the summary export and the handoff package both ask for HandoffPackage while the Git-ready package asks for GitPackage. Finally, they should confirm that all three setup import and export paths ask for ProjectSetupTransfer.